The printer type that the comments, conditions and exported settings all describe as TJX appears in code under a different, unrelated enum name, DRASANEX. This holds in the anchoring logic, date formatting, QR module sizing, speed and direction export, and the per-format horizontal resolution setting. Anyone reading the code has to remember that the two names mean the same printer, which makes the TJX-specific branches easy to misread or extend wrongly. The wanted outcome is that the printer type, and the format-level horizontal resolution tied to it, use the TJX name throughout, with no change in behaviour.

In this file the position of each exported object is computed twice, in two similar blocks. Each block runs three plain if checks gated on versionDesigner > 2.7 and the printer type. When the type is not MachineTypes.DRASANEX, getXSegunAncla anchors both X and Y. When it is DRASANEX and the object is a TextObject but not an iBarcodeObject, getXSegunAnclaAntiguo anchors only X and PositionY stays as stored. The third check covers the remaining objects. Every comment around these checks says "TJX", and the version notes do too ("TJX solo con iTextObject", "TJX <> TextObject"). The code compares against DRASANEX.

The cause is only naming. The enum member has a name that does not match what the printer is called anywhere else. Other places share the mismatch: the `return 2` branch, the "MMM" date replacement, the 300-versus-180 QR module divisor, and the speed-divided-by-10 and DIRECCION_IMPRESION export in the persistence writers. There is also a collection property, resolucionHorizontalFormatoDRASANEX, that holds the format-level horizontal resolution which overrides the machine's own value when non-zero. I want the code to say TJX wherever it means TJX.

I could add TJX as an alias with the same underlying value and leave DRASANEX in place. I could also just add comments. An alias would leave two spellings in use, and one path compares PRINTER_TYPE.ToString().ToUpper() against the enum's ToString(). With two names on one value, ToString picks one of them, and that makes the string comparison harder to reason about. A clean rename of the member and the property keeps one name. Both sides of that string comparison then come from the same enum, so it stays consistent. Comments alone fix nothing for the next reader who searches for TJX.

The rename has to be behaviour-preserving. In this file every condition keeps its exact shape, and only the member name changes. That includes the third check, where && binds tighter than ||, so the trailing `is iBarcodeObject` clause is evaluated independently of the version and printer tests. I leave that expression untouched here because this work is purely a rename. The grouping deserves its own look separately, not folded into a naming change. The numeric value of the enum member should stay the same, so anything stored as a number keeps meaning the same printer. Whether any saved configuration or XML stores the printer type by its name still needs a check. If it does, reading a file that says DRASANEX would need handling.

Every reference has to change together, or the project will not compile. That means the enum declaration itself and the collection property's declaration plus any place that sets it. It also means the control code for anchoring, date formatting and QR sizing, and all three persistence writers. A project-wide search for DRASANEX is the way to be sure none is missed, including any UI lists or resources that show the name.

For tests, I want one pinning the exported positions for a TJX machine. A plain text object should go through the old X-only anchoring with PositionY kept, and the same object on another printer type should get both coordinates anchored. The persistence output for a TJX machine should still contain the speed divided by 10 and the direction from tijPrint.rev_print. A non-zero format-level horizontal resolution should still win over the machine's value, and the QR module size should still use the 300 divisor. Each of these should match the output from before the rename exactly.